Parts of the SDE connection helpers refer to an operating-system authentication value that the AuthenticationMode enum probably does not define, so this code does not build. I want it to build against that enum. Behaviour should stay the same: a connection whose authentication-mode parameter is the DBMS value is treated as DBMS, and any other connection is treated as operating-system authentication and shows the OSA label.

Three places pick between the two authentication modes, and each falls back to AuthenticationMode.OperatingSystem. The first is the code that builds a connection from the parameter dictionary. The second is SdeGetAuthenticationMode. The third is the switch that turns the mode into a label. The enum's member for operating-system authentication is probably named OSA, and nothing called OperatingSystem exists, so the fix is to use AuthenticationMode.OSA in all three places. The label switch already returns SdeAuthenticationModeOSA_Label for that case, which fits the name. I won't add an alias member or compare raw strings in place of enum values. The enum is most likely the SDK's type rather than ours, and the string comparisons against c_authenticationModeDBMS, one in the dictionary code and one in SdeGetAuthenticationMode, are already where the mode is decided.

The edge cases stay as they are. Only an exact match with c_authenticationModeDBMS gives DBMS. A missing parameter or any other value gives OSA. Under OSA the password stays empty, as the existing comment says. I should search the rest of the project for other uses of OperatingSystem on this enum. A test should check that the DBMS value maps to DBMS and its label, and that an absent or other value maps to OSA and the OSA label.